The shop window and player run-in drawing code carries explicit integer casts on values that are already integers: the shop item counts, the mega total and the window animation counter. The casts add noise to already dense one-line statements and suggest a float value where there is none, which invites mistakes when someone edits the digit or frame arithmetic. Clean these spots up so the expressions read as plain integer arithmetic. Nothing visible should change: the same digits and animation frames must appear, with mega still hiding leading zeros and still showing a final "0".

In the shop window the code splits items.ukann and items.lifeup into tens and units digits for the GBOSSNUMBER sprites. It writes out items.mega as nine digits, hiding leading zeros, and it picks the player sprite frame from windowmeter: running frames while the sprite slides in, walking frames otherwise. Each of these operands carries an (int) cast. Because a cast binds tighter than / and %, the cast applies only to the operand itself, not to the division or modulo that follows. So these casts only have an effect if the fields are not integers.

The assignments target animp, and after the cleanup the expressions are assigned straight into it. That can only compile if ukann, lifeup, mega and windowmeter are already integer-typed, probably plain int. So the casts are identities, and removing them cannot change the value of any expression. I want to confirm the field declarations before editing. If any of them turns out to be float or long, the right fix is the declaration, not keeping a silent truncation.

I am not touching the (int)Mathf.Pow(10, w-(i+1)) cast in the mega loop. Mathf.Pow returns a float, so that cast does real work. Dropping it would make the whole digit expression float and break the assignment. I am also not rewriting the digit extraction into a loop that divides by ten repeatedly. That would be a behavioural refactor, and this pass is only about removing noise. The same cleanup spirit shows up in a related file that now uses FALSE and fx43 instead of raw literals and inlines single-use locals. This file's edit stays within the cast removal.

The edge cases are mostly about precedence, and they come out the same either way. items.mega/(int)Mathf.Pow(...)%10 still evaluates left to right as divide then modulo. The i==w-1 check still forces the last digit to draw, so a zero total shows "0". For windowmeter, 12+windowmeter/3%13 still yields frames 12 through 24 while the sprite's px is below px, and windowmeter/8%6 yields 0 through 5 otherwise. That holds as long as windowmeter is non-negative, which is the same assumption as before. Values of ukann or lifeup above 99 still give a tens digit above 9, exactly as before.

A test should pin down that animp values are unchanged. For ukann and lifeup it should check tens and units for values like 0, 7, 10 and 99. For mega it should check the nine-digit breakdown for 0, a single-digit value and 999999999, including which positions draw. For the player sprite it should check the frame chosen at several windowmeter values in both the running and walking branches.